The end-of-race results code in RaceRegistry carries a needless local variable, localrank, that is declared with a stray double semicolon and used only to pass the local player's rank along. I want it tidied away without changing the leaderboard text or the rank reported for the local player.

Right now the results method clears the three Legend stats columns. It then declares localrank with a doubled semicolon and sorts finishedPlayers by raceTime with a stable OrderBy. While it fills the name and time columns, whenever a player's pid matches lpid it stores i+1 in localrank and at once calls setLocalRank with it. Nothing else in the lines I touch reads localrank, so it is just an indirection. I'll check the rest of the method before removing it. The leftPlayers block that follows may use it.

The simplest cleanup is to pass i+1 straight to setLocalRank and drop the declaration, which also removes the stray semicolon. Ranks stay one-based and tied times keep their order. If lpid matches no finished player, setLocalRank is still never called, as before. A test should pin that the local player finishing third by time still gets rank 3 and the column text is unchanged.